The driver code has casts that do nothing, and they make simple lines hard to read. The questionable-modulation status register setter wraps the enable, positive-transition and negative-transition values in an integer cast before formatting them. Several lazily created child-object getters cast their backing field to the interface type they already return. Please remove this noise while keeping behaviour exactly the same. The SCPI strings sent to the instrument must not change in any way, including the invariant-culture digits. The getters must still return the same cached child objects.

In the status register setter there are four branches. They depend on whether a channel name is given and whether a specific questionable sub-register is selected. Each branch builds three command strings, for ENAB, PTR and NTR. Every one of those strings formats its value with (int)enable, (int)pTransition or (int)nTransition and then calls ToString(CultureInfo.InvariantCulture). The sub-register branches also put in the text from Core.Ex.ZalvoBex_rngVSAStatusRegister.GetCmdString. The channel branches add the name in single quotes after a comma. The comment above says the point is plain ASCII digits, for example "STAT:QUES:MOD:ENAB 32767".

The cast only helps if those parameters are not already int. Before I take it out, I must look at the method signature and confirm that enable, pTransition and nTransition are declared as int. If they were long, the cast would truncate, and removing it would change the value sent. If they were an enum, removing it would be worse. The culture-taking ToString on an enum gives the member name, not the number, so the instrument would get text in place of a value. I expect they are plain ints, and then the cast is a no-op and int.ToString(InvariantCulture) gives the same digits. If the check shows some other type, I stop and leave those lines alone.

I am keeping the explicit InvariantCulture call on purpose. Dropping it would make the setter depend on the thread's current culture, and the comment exists to prevent exactly that. I am also keeping the format strings, the argument order and the GetCmdString calls as they are. The only thing that goes is the cast in front of each value, in all four branches and all three commands. I do not want a half-cleaned method.

The same kind of noise is in the lazily created properties. These include the spectrum emission mask reference range, configurations and list evaluation. They also include the adjacent-channel limit and the alternate-channels limit under channel power and ACLR. Each getter creates its child with (this, Core) the first time it is read and caches it in a field. Then it returns that field with a cast to the interface the property returns. If each field is typed as the concrete class and that class implements the interface, the conversion is implicit and the cast adds nothing. I still need to check each field's declared type and each class's interface list. If anything fails to compile without the cast, I find out right away and I will not ship it. The comments about parent wiring and first-access thread safety describe behaviour I am not touching, so they stay.

Edge cases for the setter are the extremes of int. Negative values keep their minus sign, and zero and 32767 format the same as before, because int formatting does not change. Since the type stays the same, I see nothing here that could differ. For the getters, the caching and the null check stay exactly as they are.

A test should pin down the exact bytes for each of the four branches under a culture that is not invariant. One should cover the bare ENAB, PTR and NTR forms with 32767, ending in "\n". One should cover the channel form, such as "STAT:QUES:MOD:ENAB 5,'Spectrum'". The sub-register forms should be checked with whatever command text GetCmdString returns. For the getters, a test should check that two reads return the same instance and that it is the expected type.